The policy profiles tab has two faults. When the last profile is deleted, its old row stays in the profiles grid. Saving a profile always overwrites the body with the send page text, so anything typed into the profile's body box is lost. The grid should show the real list, empty or not, and a body edited on the tab should be saved.

FillProfilesGrid assigns the result of PolicyObject.GetListOfPolicyObjects to ProfilesGrid only when dt.Rows.Count > 0. An empty table is skipped, so the grid keeps the rows it had before. I'll bind whenever dt is not null. That way an empty list clears the grid, and only a failed read, which probably comes back as null, leaves the grid untouched. Checking null also protects the Rows access, which would otherwise throw into the catch and pop a message box. I need to confirm that GetListOfPolicyObjects really returns null on failure and not an empty table. The column setup after the DataSource assignment also has to cope with zero rows.

CreatePolicyObject sets ProfileBody.Text = SmSText.Text every time before reading the body. I'll do that copy only when ProfileBody.Modified is false, so the send page text still fills in an untouched body. Modified is set by user edits and not by code assignments. Code that loads a profile may need to reset it so the flag doesn't go stale between profiles; I still need to check that. A test should set SmSText, edit the profile body, save, and check that the edited body comes back. It should also delete the last profile and check that the grid is empty.